A membership check fails for a subscribed player when the store's membership options haven't been loaded yet. This happens in the adventure raid (mopping-up) button, for example. The check should determine the member's level from their subscription alone, so member benefits work right away instead of depending on the store having loaded.

Today CheckMemberShip returns false when GameData.actor is null. Otherwise it asks the actor for GetCurSubscriptionLevel(). The test comment says the game reads that level from the store's membership options. Before the store loads those options, a real subscriber probably gets level 0 and is treated as a non-member. That is why the adventure test had to call model.MoppingUpEndless directly rather than click the raid button. Instead, I'll read the actor's membership and treat a null membership, or a subscription whose expireTime is earlier than TimeUtil.ServerMilliseconds, as no membership. Then I'll look up the subscription's iapId through DataHelper.GetIapMembership and use that row's membershipId as the level. Static table data is available early, unlike the store.

A missing iap_membership row falls back to level 0, so the existing level <= 0 guard still rejects it. I'm not changing GetCurSubscriptionLevel itself, because other callers may rely on the store-backed value; that still needs a look. The adventure test should now click _moppingUpBtn for the seeded member and expect the NOT_FINISH_CLEAR status with the claim shown. That pins down that the check passes without store options.